The order confirmation dialog no longer works with the reworked message dialog. The image panel it used for sizing is gone; there is now an icon, and the order labels have nowhere to live. A confirmation should show the account on its own line. Under it should come the order in one line: a bold "Send" or "Modify", a bold "Buy" in blue or "Sell" in red, then the order's text ending in a question mark. This line should sit beside the question icon, in place of the plain message text. Ordinary messages should look as before.

When there is an order, Init builds a question from labels named lAccount, lSend, lOrder and the rest. It appends "?" to lOrder.Text, hides pnlText, and widens the dialog by adding pImage.Width, lOrder.Right and pRight.Width plus 10 pixels. With no order it falls back to base.Init. The base dialog now shows its icon as mdIcon, so the width sum has to use mdIcon.Width. The order labels also need a home of their own. I will have OrderMessageDialog create them in its constructor and keep them in the class, so it no longer relies on the base dialog's layout.

I will put the labels in a FlowLayoutPanel docked to fill and add it to pnlText's parent. Then it takes exactly the space the message text would take, next to the icon, without my having to work out that container's layout. It stays hidden until Init shows it, and only when it also hides pnlText, so plain messages are unaffected. A flow break after lAccount puts the account on its own line. All the other labels flow onto the second line. Send, Modify, Buy and Sell share one bold font, with blue for Buy and red for Sell. I will bring the panel to the front so it docks after its siblings and fills the space they leave. I will also give it 8 pixels of top padding so the text lines up with the icon. The Send/Modify and Buy/Sell labels are probably shown or hidden by the part of Init I am not touching; that still needs a look.

Tests should check two things. With an order, the order panel is visible, pnlText is hidden, and the text ends with "?". Without an order, base.Init runs and the order panel stays hidden. The width depends on lOrder.Right inside the panel, so a long order should still widen the dialog enough to show the whole line.